When the play info response matches none of the stream formats, the live preview either reuses the URL list from the previous request or fails with an index error on an empty list. It should instead log the missing-URL error and not play a stale stream.

Right now DealInfoAndPlay parses the JSON into playInfo and assigns segURLs only inside the format branches, m3u8_flv, m3u8_hd and the others. If playInfo is null, or no format matches, segURLs keeps whatever the last call left in it. Then segURLs[seg] is indexed without any check. A stale list means we quietly play the previous video. An empty or short list throws instead of reaching the "livePreview url IsNullOrEmpty" log.

I'll clear segURLs right after parsing, so every call starts from nothing. The guard becomes segURLs.Count <= seg, or an empty entry, before any indexing. Clearing the list is better than tracking a "matched" flag, because GetVideoPath.getUrl replaces the list anyway. I still need to check that the code after this guard also bails out and doesn't index segURLs again. A test should cover a response with no matching format after a successful one: it should log the error and not throw or reuse the old URLs.